A registry checkbox bound to a DWORD value misreads values above int.MaxValue. Such a value comes back as a negative number, so an enabled or disabled value written as its unsigned decimal never matches, and the box shows indeterminate. Reading should agree with what Write stores.

In the DWORD branch of Read, the checkbox calls rkey.GetValue(valuename) up to three times. It compares the result's ToString() against enabledvalue and disabledvalue. GetValue hands back a DWORD as Int32, so a stored value above int.MaxValue turns into negative decimal text. EnabledValue and DisabledValue are probably written the way Write stores them, as the unsigned number, so the text never matches. The checkbox then falls to Indeterminate even when the stored value is exactly the enabled one. I keep the string comparison and change what gets compared. I read the value once, and if it is an int, I reinterpret it with an unchecked cast to uint. Its text then matches the unsigned form. Null still leads to Indeterminate. Non-int values keep their normal ToString and are not affected.

The numeric up-down control has the same Int32 issue and needs the same cast, so both controls read DWORDs the same way. I also update the comment above the branch. Tests should pin a DWORD above int.MaxValue matched as Checked, alongside ordinary small values mapping to Checked, Unchecked and Indeterminate.